The dynamic-filter code in this web panel, and the matching code in several sibling panels, wraps every numeric combo or attribute value in an explicit decimal cast before formatting it as text. Examples are the operator values for rows 1 to 3 and the policy-status values. The casts add noise to already dense lines and make the panels harder to read and compare. The code should format these values directly, and the client must receive exactly the same strings as today. For example, operator 2 is still sent as "2" and 0 as "0".

Today the file formats the dynamic-filter values in several places. After the filter rows are rebuilt, it sets CurrentValue on the operator and status combos for rows 1, 2 and 3. When row 1 is reset, it pushes AV27DynamicFiltersOperator1 through AssignAttri with LTrimStr at width 4. After the refresh step, it sends all three operator combos again. Every one of these calls casts the variable to decimal first. Examples are StringUtil.Str((decimal)(AV28DynamicFiltersOperator2), 4, 0) and StringUtil.LTrimStr((decimal)(AV27DynamicFiltersOperator1), 4, 0). The result is then trimmed so the client gets the bare number that the combo item values use.

I want to drop those casts and pass the variables straight in. The comments in the related panels describe the operator values as shorts, and that is probably true here too. C# has an implicit conversion from short to decimal, so the explicit cast adds nothing the compiler would not do anyway. Removing it makes the lines shorter and easier to diff across the many panels that repeat this pattern. The status variables AV205 to AV207PCTable_PolizaPolizaEstado get the same treatment, because they go through the same Str-then-Trim path at width 4.

I could also leave the casts and only reformat, or wrap the formatting in a local helper. A helper would diverge from how every other panel is written, and these files are meant to stay parallel so that fixes can be applied the same way everywhere. Removing the cast in place keeps each call recognisably the same call. It is also the same edit I am making in the sibling panels, including the LTrimStr calls for image visibility at width 5 and the OrderedBy combo.

The point that needs care is overload resolution. If StringUtil.Str or LTrimStr has an overload taking a short, an int or a long, the uncast call will now bind to it instead of the decimal one. That is fine only if that overload pads, truncates and handles the sign exactly as the decimal version does at width 4 with zero decimals. I still need to look at which overloads exist and confirm this. If only the decimal overload exists, the implicit conversion keeps behaviour identical. If any of these variables turns out to be a type with no implicit conversion, the build will fail, which at least makes the problem obvious. Negative values and values near the width limit deserve a check in case a narrower overload formats them differently.

Nothing else in this file changes. The selector combos already use RTrim on character values, and the ColumnsSelector and ManageFiltersData structured assignments do not involve these casts. The same edit has to be applied consistently in the other panels that share this pattern, so that the family stays uniform. A search for the cast pattern across the project should show whether any call sites remain.

A test should pin the exact strings reaching the client. Operator 0 after the row-1 reset should produce "0" in the AV27DynamicFiltersOperator1 attribute, and the combo CurrentValue should match whatever operator EnableDisableFilters leaves. Operators 1 to 3 should produce "1" to "3", and a status such as 1 should produce "1". A round trip that adds and removes filter rows, then checks that the matching combo entry is still selected on the client, would catch any formatting drift from a different overload.